The install referrer Google Play hands the app on first install cannot be exercised end to end today. The host that drives the app from standard input has no way to deliver a referrer, and no test checks that a referrer reaches the server. We want to be able to send a referrer to a running app, see it kept across restarts, and confirm that the backend records it once the app next asks for its configuration. Attribution of installs depends on this working, so it should be covered by the platform tests.

The host's stdin loop already simulates several Android-side events: home, resume, a push token, push messages, and the intents for notifications, links and shortcuts. It has no command for the install referrer, even though the app has an InstallReferrerBroadcastReceiver. I'll add a "referrer" command that calls OnReceive on that receiver. It will pass an Intent with the com.android.vending.INSTALL_REFERRER action and the rest of the line as the "referrer" extra, which is how Play delivers it. I'll also update the doc comment and the help text for unknown commands.

For the test, PlatformJobsTests currently passes the BackendFixture straight into SignedInInstall and keeps nothing. I need the fixture's BaseUri later, so the constructor will store it in a field. The test has three steps. First, it starts the app, sends the referrer, and waits until preferences.json contains the string. That shows the value was persisted, not just held in memory. Second, it starts a fresh HostRun and waits for RootTabPage, so that a later configuration call probably carries the stored referrer. Third, it checks the server directly. It pulls the JWT out of secure_storage.json, where the quotes are escaped as \u0022, so the regex has to match that form. Then it posts to v3.0/GetConfigurationAndUser with that token and asserts that the response contains "referrer":"utm_source=j46-test".

I'm checking through the backend's own answer rather than by inspecting the requests. That pins the real outcome: the server stored the referrer for this user.